The part of the EPOS engine that lays out main-keyboard pages, with the item keys and the back and forward arrow keys, no longer compiles cleanly now that the engine is expected to stand on its own and not lean on names that only resolve in the form that hosts it. The key-type argument passed when each key is set up uses a bare button type name, which the engine cannot resolve reliably by itself. The keyboard code should build inside the engine and produce exactly the same keys, arrows and paging as before.

When the engine builds a keyboard page, it calls m_objMainKeyboard.Init up to four times on a pass: once for a leading back-arrow key when bNeedArrowBack is set, once for a forward-arrow key using "RightArrow.bmp" when bNeedArrowForward is set, once for each real key (keeping the result in objKey), and once more for a back-arrow key further down. Each call takes a long list of fields from objNewKey, plus a key-type value written as cButton.eKeyBoardType.eKeyBoardButton. That value is the only thing I need to change.

The trouble is how that name gets resolved. The same method already declares objKey As KeyboardControl.cButton, so this file already reaches the button class through KeyboardControl. The bare cButton in the argument, though, only works if something in the surrounding scope brings cButton into view on its own. The engine code is being made to stand apart from the form, and the same effort is qualifying other implicit names elsewhere, such as GetOption becoming cGlobalFlags.GetOption or cGlobalOptions.GetOption. So the bare cButton most likely no longer binds, or binds to the wrong thing.

I will write KeyboardControl.cButton.eKeyBoardType.eKeyBoardButton in all four calls. That matches the qualified form the file already uses for objKey, so it needs no new import. I could instead add a file-level import of the keyboard control class so that bare cButton resolves again. I don't want to, because that puts every nested name of that class into scope for the whole file. If another cButton is reachable, the import could create a clash or quietly bind to a different enum. Spelling out the full path at the four call sites is explicit and local. If any other bare reference to the button type turns up elsewhere in this partial class while I build, I'll treat it the same way, but that still needs a look.

On behaviour, the enum member stays the same, so the value handed to Init is unchanged. The other arguments stay the same too: String.Empty, the text alignment, modifier and prompt group in the same order. The surrounding logic does not change either. That covers clearing bNeedArrowBack and bNeedArrowForward, incrementing iStartCol, wrapping when iStartCol exceeds m_objMainKeyboard.KeysAccross, and the objKey IsNot Nothing check after the item key. The edge cases that matter are the arrow keys themselves. They get m_KeyOffset 2, the BkGround image position, and for the forward arrow an empty KeyText. Their key type must still be the ordinary keyboard button so they page the same way.

Beyond this file, the real requirement is that the project compiles as a whole. The GetOption qualification elsewhere is part of the same effort. I'll rebuild and clear any remaining unresolved-name errors in the engine's partial files, and I won't change the Init signature.

A test should load a keyboard whose keys spill across more than one page. It should then check that the first page ends with a forward arrow, that later pages start with a back arrow, and that every key, arrows included, is created with the standard keyboard-button type, in the same columns and rows as before. A build check also matters here, because the failure I'm fixing shows up at compile time rather than at run time.